In the test helper that starts a scene fresh, keeping player prefs between runs depends on a line that assigns PlayerPrefs.FilePath to itself. It looks like a pointless no-op that someone could delete, which would quietly stop tests from simulating a restart with saved prefs. The intent should be clear from the code.

The fresh-start routine resets input and statics. It then branches on keepPlayerPrefs. Without it, FilePath points to a new GUID-named JSON file under a ragdoll-tests folder in the temp directory. With it, the routine does `PlayerPrefs.FilePath = PlayerPrefs.FilePath`. That self-assignment matters only because setting the path probably makes PlayerPrefs read the file again, as a newly started process would. I still need to check the setter to confirm this. If it does, the self-assignment is how a test continues from the state the previous run saved.

I am not deleting or restructuring the behaviour. I am writing it as one assignment, with a conditional choosing between the current path and a new temp path, plus a comment saying the setter re-reads the file. That way both cases go through the same setter, and no one mistakes the keep case for dead code. The behaviour does not change, but a test should pin it down. It should write a pref, start again with keepPlayerPrefs, and check that the value came back from the file rather than surviving in memory. Without keepPlayerPrefs, the value should be gone.